We want vCenter VM provisioning to run as separate steps: deploy from template, customize the guest, then record the result on the VM's configuration. Each step has to run its PowerCLI script and, when it fails, leave the VM's status in a consistent state. A failure that can be retried should show as failing-will-retry. Any other failure should mark VM creation failed and put the configuration in error. Today each step would have to repeat that handling itself, and the statuses would drift apart between steps.

The abstract vCenter operation base class already builds the input for each operation; the helper just above returns an output it assembles. It has nothing for running a VM-scoped script or for reporting a step's failure on the VM's configuration. The new deploy and customize operations both need the same two things. They need to run a script through OperationsExtensions.ExecuteScriptOperation with the repository factory, the context's additional settings and scriptTimeout. They also need to turn a failure, whether a failed script result or a caught exception, into a status update plus an OperationResult.

I'll put RunVMScript and OnStepError on the base class as protected helpers so the ops don't duplicate this. OnStepError prefixes the message with OpDescription. If the error is retryable, it sets FailingWillRetry and leaves the state null, so the existing state is not overwritten, and it returns a retryable error. Otherwise it sets VMCreationFailed with state Error and returns completed-with-error carrying the details. The config may still be null if GetVMConfig threw, so the update is null-conditional and the result is still returned. The RepositoryFactory cast to IVConnectRepositoryFactory is something I assume holds; it still needs a check. I also need the new usings for the script engine, the common operations extensions and the repository interfaces.

Tests should pin down both branches. A retryable script failure should give FailingWillRetry with no state change and a retryable result. A non-retryable one, or an exception, should give VMCreationFailed/Error, and the message should start with the operation description. A null vmConfig should not throw.